The rewards test covers the level-up flow but says nothing about the double boost offer. It should check that the boost button stays hidden at the start of a run and appears once the player reaches the level it is configured for. Otherwise a regression in when the boost is offered would go unnoticed.

The test finds the Experience component and the level-up panel, runs the player for 1.1 seconds and checks that the level-up button is not interactable. It then sends an experience update of 100, levels up and asserts that the level text ends in " 2", that no windows are open and that no errors were logged. The GameDoubleBuff button is never checked, so the test cannot tell whether the boost is offered too early or never offered at all.

I grab the `btn` GameObject from GameDoubleBuff at the same point the other references are taken. Right after the first 1.1 seconds I assert it is inactive. After the level-up assertions I run one more second so the buff has a chance to update, then assert that it is active. I am assuming the configured level is 1 and that the buff re-evaluates within that second. That timing should be confirmed against GameDoubleBuff, because a slower refresh would make the test flaky. Keeping the final error-count check last means the extra run time is covered by it too.